The client that receives turns and marquee texts from the server is fragile. When it receives a message it cannot read, the listener stops for good, and later turns never arrive. Messages that come in over more than one read also seem to lose their content, so longer marquee texts can come through wrong or incomplete. The client should skip a bad message and keep listening. It should also show complete texts however long they are.

Right now the listener accepts a connection and reads the stream in a loop. It echoes each chunk back in upper case and calls GenerateXmlFromClient on every chunk, passing the whole bytes buffer rather than only the i bytes just read. A message that needs several reads is therefore parsed piece by piece. Each piece also carries leftover bytes from earlier reads. If parsing throws, nothing inside the accept loop catches it. The only handler I can see at that level is for SocketException, so probably the loop ends and the client goes deaf. The connection is also never closed. I plan to collect the exact bytes read into a MemoryStream and parse once, after the sender closes. I'll wrap each connection in a try/catch that logs and moves on, and close the client in finally. Catching per connection keeps the fix local. Just widening the outer catch would still end the accept loop.

The tests should pin down both behaviours. In the turn test, between the two connects, I open a raw TcpClient to servidor.ClientPort and send "hola". I read the echo back so I know the listener has taken the message before I close. Then the second connect must still reach A2. In the marquee test, I fill slots 2 to 4 with texts, two of them long, and check that txt_t5 shows the last one in full.